In the bus season-pass menu view model, the file imports namespaces it never uses, and plain `Exception` may not reliably mean System.Exception. This causes build noise and a risk of catching the wrong type. The file should build cleanly, and its catch blocks should mean System.Exception.

The bus season-pass menu view model imports BRIVAREN.Common and CafisBrainWrapperBindingLibrary, and probably uses nothing from either. The unused imports widen name lookup for no gain. Exception handling in the file writes plain `Exception`. Once several imported namespaces are in play, that name can probably resolve ambiguously or to a type other than System.Exception. I'd like to confirm which import actually clashes. The other view models and models being tidied alongside this one get the same fix.

I'll drop the two unused usings. Then I'll put `using Exception = System.Exception;` just inside the namespace block. An alias declared there wins over anything brought in at file level, so every `Exception` in the file binds to the system type. I won't change call sites to the fully qualified name. I'll check that nothing else in the file relied on the removed namespaces. The test is that the file compiles without warnings and that its catches still handle System.Exception.